The sheet set file extension ".psg" and the "-Sheets" folder suffix are spelled out in more than one place in the Add Sheets feature. The view model keeps its own copy of the extension, and the sheet set lookup service builds the vault path from bare string literals. If these conventions ever change, or one copy drifts from the others, the dialog filter, the configuration's reported extension and the path used to find an existing sheet set could disagree, and sheet sets would silently not be found. These values should have a single shared definition that every part of the feature uses.

Today SheetSetConfiguration declares a public const SheetSetExtension set to ".psg". It feeds the Extension property and the extension list passed to userDialog.SelectFileFromVault when the user picks a sheet set. The same dialog call also builds a regular expression filter with its own literal @"(?i)\.psg$". Separately, the AddSheets service builds the expected sheet set path by concatenating the model folder, the model name, a literal "-Sheets/", the model name again and a literal ".psg". That gives the same convention in at least three spellings. The cause is simply that these places did not use the shared home that already existed for these names, and they belong to the sheet adding logic in RevitCommonUtils, not to a view model.

I plan to reference SheetAddorHelper in the Impl.SheetAddorImpl namespace. Its SHEETSETEXT would replace the view model constant, and SETFOLDERPOSTFIX would replace the "-Sheets" literal in the service. I'll drop SheetSetExtension instead of keeping it as an alias so nothing can drift back to a private copy. Before removing it I need to search the solution for any other users of SheetSetConfiguration.SheetSetExtension. I'll also confirm that SHEETSETEXT includes the leading dot and that SETFOLDERPOSTFIX has no trailing slash, because the service still inserts "/" itself.

I'm leaving the regex filter literal alone in this pass. It is a pattern rather than a plain value, and deriving it would need escaping. It could still fall out of step later. A test should check that the service resolves a path of the form folder/model-Sheets/model.psg, exactly as before, and that Extension still returns ".psg".